The pickup key triggers for anything that enters its collider, not only the player. A stray object such as an enemy or a projectile can play its animation and sound and fire its trigger chain. Only the player should be able to take the key.

Right now TriggerKey.OnTriggerEnter reacts to whatever collider touches it. It calls thisSprite.PlayAnim("down") and plays the sound before it checks hasFired, so any contact plays them. The first contact of any kind also runs the trigger chain and removes the key. The cause is simply that the collider is never filtered. The Key prefab has the same gap: its handler calls myGuiController.FoundKey() for any collider, so I'm fixing it the same way.

I'm adding an early return at the top of the handler when triggerCollider.CompareTag("Player") is false. I'm not moving the hasFired check, because the existing comment says the sprite and sound deliberately run before it. Returning early leaves that order as it is for player contact and drops everything else. This depends on the player object carrying the "Player" tag, which I still need to confirm in the scene. A test should check that a non-player collider leaves the key in place and does not fire the chain, and that player contact still does both.